When an IPC client sends a valid SetAutoConflictResolutionType or simulate-offline-mode command, the value is applied but the caller does not get an SfSuccess response. Callers need a clear success result so they can confirm the setting took effect.

In the IPC handler, the success branch of each of these commands assigns the value without returning. For simulate-offline mode it sets SimulateOfflineMode on the ConnectionService cast. For conflict resolution it logs and sets ConfliguredResolutionType on autoConflictResolutionLazy. Neither branch returns anything, so control falls past the if/else to whatever the method does next. I still need to check what that is, but the caller clearly does not get SfSuccess. The else branches already return their own errors. The simplest fix is to return JsonResponseSerializer.FromPath(SfResult.SfSuccess, String.Empty) right after each assignment, which mirrors how the error paths return directly. I prefer this to restructuring the shared tail of the method.

The backend test should confirm three things. A valid "SaveACopy" request returns "SfSuccess" and actually changes the configured type. An unknown type such as "NoSuchType" still returns "SfError_UnableToSetAutoConflictResolutionType". Other commands in the same handler probably deserve the same check.